The serialization keys in this histogram node's curve read/write code use opaque enum names like `const_16`. A maintainer cannot tell which section of the saved format a scope refers to. Give these keys meaningful names so the format is readable and easier to keep consistent, without changing what gets written.

Right now `HistogramNode2` wraps its curve in a serialization scope keyed by `ParameterKey.const_16`. `Deserialize` opens it with `BeginRead` and `Serialize` opens it with `BeginWrite`, and the two use the same key so the order matches. The name says nothing about its role. Sibling code nearby follows the same pattern: curve series count and values use `const_17` and `const_18`, and the curve type uses `const_19`. They group naturally as composition-related keys, so this one becomes `Composition1`. That fits next to `Composition2` through `Composition4` being used for the curve internals.

This is purely a rename of the enum member, presumably keeping the underlying value, so the written streams stay the same. Read and write must both switch to the same new name. Every other use of the old members across the project must follow, and `ReadFlags.const_1`, `NodeState`, and `ConnectorKind` get the same treatment. A round-trip serialize/deserialize test should still pass, and ideally one that loads data saved before the rename. That confirms the key values did not shift.